Many forms build the application folder by cutting Application.ExecutablePath at its last backslash. This is repeated, hard to read, and breaks if the path has no backslash. The help file and save-dialog folders should come from the plain application startup folder, in the same way in every form.

Right now SirkyBoku_Load builds the Pila2006.chm help path by taking ExecutablePath, finding the last "\\" with LastIndexOf, taking a Substring up to that point and adding a backslash. The save handler builds its "\\data\\" initial directory the same way. The same idiom appears in the help-provider setup and save dialogs of several other forms. Application.StartupPath already returns the folder that holds the executable, with no trailing separator, so appending "\\" gives the same string as before. It also drops the hand-made Substring, which would throw if LastIndexOf returned -1.

I'll keep the string concatenation as it is and not switch to Path.Combine. That keeps the change small and the output the same. The other files with this pattern get the same edit. A quick check should confirm that F1 help still opens Pila2006.chm and that the .srb save dialog still starts in the data folder.